When a player leaves a table and goes back to the table list, the channel list is requested again. The fresh list replaces the old one and drops the channel the player had picked. The room list can then arrive with no channel chosen. Going back should keep the player's chosen channel.

Right now `OnGetChannelList` simply overwrites `ListChannelData` with the incoming `ChannelList` and broadcasts `OnChannelListLoaded`. The selected channel lives on the old list object as `CurrentChannel`, so once the list is reloaded after returning from a table, that selection is gone. Meanwhile the room list for that channel may still be on its way. Whatever consumes it probably reads the current channel from the new list, which no longer has one.

I'll capture `CurrentChannel` from the old list before replacing it. Then I'll reapply it on the new list with `SetChannelLevel(ChannelId, ChannelLevel)`, before broadcasting, so listeners see the restored channel. I'm not copying the old object reference across. Going through `SetChannelLevel` keeps the new list's own data authoritative. The first load has no previous list, and a list with no selection has nothing to carry over. Both must be skipped via the null checks. A test should go to the table list, join a table, go back, and confirm the room list appears for the same channel and another table can be joined.